The price-list working dialog sets up its product grid with names that the shared TbDataGrid component and its column factory probably no longer accept: a selection mode, a pixel width-mode argument, a per-cell formatting argument and several cell tones. Sibling dialogs show the same drift under different spellings. The dialog should build against the grid's current surface and look and behave as before: several rows selectable at once, the same column widths, and the same per-row tones and bolding for card price, status, formula, list price and strike-through price.

The dialog builds _izgara as a read-only TbDataGrid with no footer, Normal density and Extended selection. It defines seven columns through GridColumnFactory.For<FiyatSatiri>. Each one passes a fixed width together with widthMode: ColumnWidthMode.Pixels, and most pass a format: lambda that returns a CellFormat. The tones used are Secondary for de-emphasised values, Info for formula rows, Accent for rows with their own price and Warning when a formula could not be computed. Bolding marks any row whose status is not Miras, and any list price where a row exists.

The neighbouring dialogs point to the cause. StokDegerlemeDialog passes the same per-cell callback as cellStyle:, FiyatListeleriDialog as cell:, and EtiketListesiDialog still uses an older column-definition style. Between them they are being moved to conditional:, to GridDensity.Normal or Compact, to GridSelectionMode.Multiple, and use tones such as Muted, Primary and Success. So the grid's real API is probably conditional: for the per-cell callback and Multiple for multi-row selection. Its tone set probably has Muted and Primary where this file expects Secondary and Accent. Width probably needs no mode argument, because the migrated columns elsewhere pass a plain width. I still need to check the factory's signature before I rely on that.

I want to use the grid's existing vocabulary and not add aliases to the grid for Extended, Secondary, Accent or a format: parameter. Aliases would keep the drift alive, and each dialog would keep guessing at spellings. The mapping should also keep the meaning. Secondary was the quiet tone, and Muted is the quiet tone FiyatListeleriDialog uses for empty periods and inactive lists, so Muted replaces it. Accent marked the FiyatSatirDurumu.Ozel status. Primary is the emphasis tone FiyatListeleriDialog uses for its highlighted column, so Ozel becomes Primary. Info stays for Formulle and Warning stays for Hesaplanamadi.

A few edge cases need care. Dropping widthMode is only correct if a bare width is treated as fixed pixels and not as a proportion or a minimum, which I need to confirm in the factory. Otherwise the 300-wide name column may stretch and the money columns may shrink. The status column's nesting must survive the rewrite unchanged: Hesaplanamadi takes precedence over the Durum switch, and IsBold depends only on Durum. The list-price column shows Gosterilen(KdvGorunumu). As the comment notes, the VAT strip's change handler re-runs Goster, so that logic stays as it is. The multi-selection has to behave as the dialog expects for any code that reads several selected rows. I should check that Multiple keeps shift- and ctrl-range behaviour and does not just toggle rows, since Extended probably implied range selection.

Other places need the same treatment. StokDegerlemeDialog, FiyatListeleriDialog and EtiketListesiDialog need the matching rename of density, tone, callback and selection, and probably further dialogs that use TbDataGrid do too. I should search the whole project for format:, cellStyle:, cell:, ColumnWidthMode, GridSelectionMode.Extended, CellTone.Secondary, CellTone.Accent, CellTone.Revenue, GridDensity.Medium and GridDensity.High, so the whole group builds together. The row activation handler that calls SatirDuzenleAsync and the overlay with hit-testing turned off remain the same.

A test should construct the dialog and assert the column keys and their widths. For the status column it should feed FiyatSatiri instances through the conditional callback and check the tone and bold flags: Warning when Hesaplanamadi, Info for Formulle, Primary for Ozel, Muted otherwise, and bold unless the status is Miras. It should also check that the list-price column is bold when SatirVar and Muted when it is not. Last, it should check that the grid's selection mode is Multiple and that selecting two rows reports both.